When I load hotels, the price lines for the checked hotels are never built. The background step that should fill them does nothing, so room categories come back with only what was already stored. Contracts that exist locally never become price lines for these upload settings. The wanted result is that each checked hotel's room categories keep their stored lines and gain one line per local price for every contract they don't hold yet, with the special-offer terms copied along. Loading again must add nothing twice, and saving afterwards must not fail.

Today the gethotels branch creates a BackgroundWorker with WorkerReportsProgress set, wires worker_DoWork and worker_ProgressChanged, and runs it. But worker_DoWork has an empty body. Whatever the completed handler does afterwards, it has nothing new to work with. The checked hotels in CityEx, those with isLoad set, keep the room categories they had, and local RoomContracts with their Prices never turn into ContractEx rows for the current _appSettings.id.

I'll fill worker_DoWork with its own AppDbContext rather than using _context. The work runs off the UI thread, and a DbContext probably shouldn't be shared across threads. All reads are AsNoTracking, so nothing the worker touches is attached anywhere. For each checked hotel I read its RoomCategoryEx for this settings id, including ContractEx. I read the local RoomCategory rows the way the upload reads them, through SubHotel.Hotel, RoomContracts.Prices and Contract.Spo, so a price's HPlacement carries the hotel's child ages. Per category I collect the contract_ids already held and add lines only for room contracts outside that set. That makes a second run a no-op, instead of either wiping and rebuilding, which would lose stored edits, or appending blindly, which would duplicate. Each price becomes one ContractEx with seasons, meal and extra-bed fields, breakfast from GetBreakfast, and a fresh spoEx copied from the contract's Spo. I set both RoomCategoryEx and HotelEx back-references, then replace hotel.RoomCategoryEx with the built list.

Because the worker hands back a fresh object graph, the older copies still tracked in _context would clash when UpdateCityEx or the save calls UpdateRange on CityEx. So I clear _context.ChangeTracker before starting the worker. That has knock-on effects elsewhere. The partner lookup that reads ContractEx with RoomCategoryEx.HotelEx should be AsNoTracking, so it doesn't re-track a copy that collides with the shown lines on save or export. The code that loads spoExs through _context.Entry(con).Reference must first attach a line that is now detached, since a navigation of an untracked entity can't be loaded. While I'm in these paths, the save should update _uploadSettings only when it isn't null, because only MASTER has it. The placements refresh should tolerate a null View before «Загрузить» has set its source.

Edge cases I need to cover:
- A contract with no Spo gets spoExs null rather than an empty offer.
- Categories with no matching local rc_id simply keep their stored lines.
- Hotels without isLoad are skipped entirely.
- A held contract with newly added local prices won't pick those up. Held means held, and I accept that for now.
- Filtering by AppSettingsId keeps other settings' lines out, and the new lines carry the same id.

A test should load hotels twice against the same data and assert the ContractEx count per category is unchanged after the second run. It should check that a category already holding a contract gets no duplicate lines for it, and that a new contract yields exactly one line per price with matching price, HPlacement and seasons. It should also check that spoExs mirrors Spo or is null, and that saving right after the load succeeds without a tracking conflict.